When several rows are selected in the recurring-voucher grid and the process is executed, not all of the chosen vouchers get processed. Some are skipped, or the loop stops partway, because the selection shrinks while the work runs. Every voucher the user selected should be handled exactly once, whatever happens to the grid during processing.

Right now the loop runs from 0 up to RecGrid.SelectedItems.Count and reads each voucher number with SelectedItems[i].GetDataKeyValue("REC_VCHRNO") on every pass. Later in the loop body the grid is probably rebound after a row is removed or kept, and that rebind clears the selection. So after the first pass the count drops and the indexer points at a different list, or an empty one. The loop ends early, and later vouchers are never checked with RecDataExist or removed.

My fix is to read all the selected REC_VCHRNO keys into a plain list of strings before the loop starts. Then I iterate over that list, so the grid's live selection no longer matters. I'm not trying to avoid the rebind, because the rest of the body depends on it and reworking that is a larger change. The Cast<GridDataItem> needs System.Linq. The earlier check that throws when nothing is selected still comes first, so an empty list won't reach this point. A test should select three or more rows and confirm that each one reaches RecDataExist and is processed.